The draggable gallery slowly exhausts GDI resources. Each repaint of a gallery image creates border pens, order-number brushes and pens, and, when the number does not fit, a run of ever smaller fonts, and none of them is released. A long session with frequent hovering and dragging keeps using more GDI resources. Separately, a border set to appear only on hover never shows or hides as the mouse enters or leaves, because nothing repaints the image. Painting should release what it creates, and hover-only borders should react to hover.

In the paint handler, the border block builds `borderPen` and `borderPen2`, draws the rectangle and leaves both pens alive. The order-number block creates `textBrush`, `rectBrush` and `rectPen`, and if the text is too big it loops while width or height is negative and `numberFont.Size >= 1`, replacing `numberFont` with a new font 0.5 pt smaller each pass. Each replaced font is dropped without disposal. Every repaint leaks a handful of GDI objects, and hovering triggers repaints, so the count climbs fast. In the `Hovered` setter, `PictureBox.Refresh()` runs only when the order number is enabled and hover-only. The existing comment says a hover-only border does not trigger a repaint by itself, so `ImageBorderSettings.DrawOnlyOnHover` has no visible effect until something else repaints.

The trap is ownership of `numberFont`. It starts as `ParentPanel.OrderNumberSettings.Font`, which the settings object owns and reuses on every paint, so disposing it would break the next paint. In the shrink loop I build the smaller font first and dispose the current one only if it is not the settings font. At the end of the block I apply the same reference check before disposing. Wrapping everything in `using` blocks is tidier for the pens and brushes, but the reassigned font cannot be handled that way. So I dispose explicitly after the last draw call, which keeps the current structure. Explicit disposal is skipped if a draw call throws. I accept that for now, since paint exceptions are already fatal to the control's look.

For the hover fix, I extend the condition with an OR so the image also refreshes when the border is enabled and hover-only. Tests should confirm three things: repeated repaints, including ones that hit the shrink loop, do not raise the GDI object count; the settings font is still usable after an image with a shrunken number repaints; toggling `Hovered` redraws an image whose hover-only border is the only hover element.